The plugin tests read the rig's shared event list directly while the plugin's reader thread keeps adding to it, so assertions can race. Closing the modem port can also leave a reader stuck on the tty. Tests should see a consistent snapshot, close should finish cleanly, and the phonebook check should read plainly.

The tests reach into the rig's public Events list, without its lock, while record() appends from the plugin's threads. I'm making that list private. Tests that look for a single event can use WaitFor, and tests that compare an ordered set can use a new Recorded(prefix) that returns a locked copy. Separately, the port reader now polls with a short timeout so Close's abort is not missed, and reads and writes take turns on the one FileStream. The phonebook test in this file never touches events. I'm only tidying it alongside.

Today it copies the PhonebookCollection into a List<PhonebookEntry> and uses ConvertAll and ToArray just to build strings. A LINQ Select over the collection does the same, so I need a using for System.Linq. This works because the collection must already enumerate PhonebookEntry, since the List constructor accepted it. xUnit's Assert.Equal compares a string[] against an IEnumerable<string> element by element, so the order stays pinned. The test still requires index 2 before index 7 even though 7 was saved first. It also still checks the raw AT+CPBR=7 reply, which ties the stored number and type 145 back to the modem.